Report status checks across the code compare `MReport.Status` against the bare literal 1 to mean "filled". The same goes for trip status and report type values. These magic numbers are hard to read and easy to get wrong. The checks should use the named status values consistently, and behaviour must not change.

In `GetReports` the calendar reports from `FindAllEntityReports` are filtered with `x.Status == 1`. A comment beside the filter explains that status 1 means filled. The same literal shows up in many places: the report list proceed checks, the meta report dialog's `FulFilled` flag, the task FSM transition checks, and the place where summary reports get their status set. Each one needs a comment to explain it. I want to replace the literal with `(int)MReport.ReportStatus.Fullfilled`. I'm casting rather than changing the `Status` property's type, because `Status` stays an int and every comparison stays numeric.

The misspelling "Fullfilled" is the existing member name, so I use it as it is. This only works if that enum member's value is really 1; otherwise every filter quietly changes. I should confirm that before touching anything. Other files need the same treatment: trip status 0 becomes `ResourceTripStatusEnum.None`, and report types 175, 185 and 10 become named values. A test should pin down that only reports with status 1 come back from `GetReports`.